When a status or page query returns no rows, the spreadsheet still shows whatever the previous load put there. A user can take those leftover rows for real results. An empty result should leave an empty sheet. Header formatting should also stay correct after each reload. This applies to every staging screen that loads data this way, not just one.

Right now LoadData24Deductee only touches the worksheet inside the branch that runs when the first table has at least one row. If the query comes back empty it does nothing, so the previous page stays on screen. The fix is an else branch that clears Worksheets[0].Cells, with the summary comment updated to say so. I could clear the cells unconditionally before the row check, but the populated branch already calls worksheet.Cells.Clear() itself, so an else keeps that path as it is. Clearing only cells leaves DataBindings in place, and whether a stale binding can refill the sheet probably still needs a check.

SetGridAlignment is called before Cells.Clear() and the header writes. Any formatting it applies to the cells is therefore probably wiped or overwritten straight away, so I move the call after the header loop. The sibling loaders have the same empty-result gap and all need the else branch, and some also need SetGridAlignment moved. One of them also needs to clear cmbSearchBy before refilling it, so the search items are not duplicated. A test should load rows, then load an empty status, and assert that the sheet is empty. It should also check that the header alignment survives a reload.